The base class for shortcut panels in ForexSpeedUp.UserControls is named ValutePaitShortcut, which is a misspelling of "Pair". The misspelling spreads to every place that uses the class: the shortcut containers, the four concrete panel classes that derive from it, and the tests that look up panels by type. It makes searching the code harder and gets copied into new local variable names. The class should be called ValutePairShortcut everywhere. Nothing visible to users and no behaviour should change, and the existing tests should keep passing against the corrected name.

The class is defined as ValutePaitShortcut, a UserControl that the shortcut panels derive from. Each panel saves and restores itself as a ValutePairData and tells its container when it should be deleted or when its settings change. ValutePair, ValutePairGroup, WhiteValutePair and WhiteValutePairGroup all inherit from it. The two containers, AllPairs and the white variant, keep a List of it and a _lastAddedValutePair field typed as it. They also use it as the parameter type for GetPairsData, DeleteValutePair, ShiftPairsAfterDelete, ShiftPairsAfterAdd, AddNewPairControl and SetUpPairControl. The typo is in the type name itself, so every one of those references carries it.

The fix is a straight rename of the type to ValutePairShortcut. I prefer this to a stopgap such as a derived alias class or a using alias. A derived class would create a second type in the hierarchy, and OfType lookups and casts would then depend on which name each panel instantiates. A using alias would only hide the misspelling in one file. The class is public but lives inside this application, so a full rename across the solution is the clean choice. The file holding the class should move to the matching name so it is easy to find.

In AllPairs I update the field declarations and the constructor's list allocation. I also update the method signatures, the cast in VpDelPairPress, the typed foreach in the loop that finds the last market snippet's Y position, and the valToDelete list that collects rows before deleting them. The local in OrderShortcutReadyToAdd is spelled valutePaitShortcut, and I rename it to valutePairShortcut at the same time so the typo does not survive in variable names. The white container's local is valutePaitShortCut, with a capital C, and it gets the same treatment. Its DeleteFromFtGroupOfOrders and DeleteFromFtOrderTemplates signatures need the new type as well.

Layout logic, the HeaderHeight constants, the Count + 1 height computation and the delete and shift ordering stay exactly as they are. The containers still call GetValutePairData on each entry and still pass instances to the same helpers. The one thing to watch is serialization. If saved shortcut data ever recorded the CLR type name of the panel base class, a rename could break loading. The saved form is probably ValutePairData, not the control type, but I still need to check how SavePairs persists data before I'm sure. I also need to search designer files and any .resx or reflection-based lookups for the old string, since those will not fail at compile time.

Beyond the containers and subclasses, the test project refers to the type in OfType<ValutePaitShortcut>() calls. These appear in the startup test, which asserts a single shortcut panel, and in the ordering test, which reads label text sorted by Top. Both must switch to the new name or the tests project will not build. A text search for "ValutePait" across the whole solution, including comments and strings, should come back empty when I'm done.

For verification, the existing tests already cover the behaviour. The startup check asserts exactly one ValutePairShortcut among the shortcut controls. The ordering check expects the panels sorted by Top to yield EURUSD, GBPUSD and Scalp, and then saves. If both pass unchanged apart from the type name, the rename preserves both the type relationship and the layout. A successful build with no remaining references to the old name confirms the rest.